The unit type for ground units is being renamed from Ground to Land in the UnitType enum, to match the land/air naming already used for towers. Code that still compares against the old name will no longer build. The combined tower view, which hands each request to its anti-land or anti-air half, must keep the same behaviour after the rename. Land targets go to the land tower, and every other type, including any added later, goes to the air tower. The debug map dump must also keep drawing land units and land towers correctly.

Every public method of this combined tower view picks between antiLandTower and antiAirTower with the same test, targetType == UnitType.Ground. That covers GetShootingDuration, GetAimingDuration, ShootAt, AimAt, the projectile choice, GetBarrelEndPointForTarget and GetCurrentBarrelEndPoint. If the test is true the call goes to the land tower; otherwise it falls through to the air tower. Once UnitType names the ground member Land, each of these comparisons stops compiling, so every one has to move to UnitType.Land.

I could flip the test to check for Air and send everything else to the land tower. That would change the routing the comment in GetShootingDuration describes, where only ground goes to the land tower and any non-ground type, including future ones, goes to air. So I keep the equality on the land value and the fallthrough exactly as they are.

I could also keep Ground as an alias in the enum. UnitType lives in the balancing.gen.enums namespace, though, so it is probably generated, and a hand-added alias would likely be lost on the next generation. Renaming the call sites is the lasting fix. The projectile lookup keeps its current behaviour: it reads the chosen tower's projectile and returns null when that one is unassigned. Only the value it compares against changes.

Other code uses the old name too. The map dump in the ggLog code picks the tank or heli character from unit.Type and the land-tower character from tower.TargetType, and both need the same rename. The new ShootAnimation and DefenseTowerModel take a UnitType, and any remaining Ground references elsewhere in the project still need a search. Comments that still say "Ground" can stay for now, since they describe the same category.

A test should check that a Land target reaches antiLandTower for shooting duration, aiming duration, shoot, aim and both barrel end points. It should check that Air reaches antiAirTower, and that the projectile choice follows the same split, including the null result when the chosen prefab is missing.